When a picker scans an item's barcode in a bin during picking, there is no way to see which batch that stock belongs to. For batch-tracked items the picker needs to see the batch for that item in that bin, so the right stock gets picked and recorded. Items with no batch in that bin should come back empty rather than fail. The request is to show the batch when a scanned item has one, and to have the automated picking tests cover both the case with a batch and the case without.

The picking test fixture builds a small world for each run. It has a warehouse named "W" plus the pick number, three stock items, barcodes that map the pick number plus 1, 2 or 3 onto items A, B and C, two bin locations B1 and B2, and bin content. It clears earlier data from the tables it inserts into with plain INSERT, by pick ID, warehouse code or item prefix, before inserting, so reruns within the same second do not collide. None of this seeds batch or serial data, so nothing can check that a scanned item reports its batch.

To cover the lookup I need batch data in the fixture. I'll insert one row into tAPI_BatchSerials for item A with BatchTracked 'Y', SerialTracked 'N', batch "BT" plus the pick number, and BinAbs equal to the pick number followed by 1, which is bin B1's absolute entry. Because rows are now inserted there, the setup must also delete from tAPI_BatchSerials by WHSCode, the same way it clears tAPI_BinContent. Otherwise a second run that reuses a pick number would probably find duplicate rows and give an unclear result. Item A also sits in bin B2, but the batch row is tied only to B1. The test uses B1, so that difference is not exercised yet.

The other half is the empty case. Item B sits in B1 with no batch row, so the lookup should find nothing. The service-side GET helper currently hands the raw API text straight to JavaScriptSerializer.Deserialize<T>. When the API has nothing to return it probably sends the literal "null". Rather than depend on how the serializer treats that for each T, I'll have the helper return default(T) whenever the body is exactly "null". That gives callers one clear "no result" value. A null string then probably renders as an empty response at the controller, though that path still needs a look. Other callers of the helper that receive "null" will now get default(T) directly, which should match what they already expect, but I should check them.

The new test opens a pick, then posts bin "W{pick}B1" with barcode "{pick}1" to SBO4/CheckBatchSerial. It should get back the JSON string "BT{pick}", quoted the same way the overpick message is. With barcode "{pick}2" it should get an empty string. Those two assertions fix both the positive lookup, which resolves the barcode to an item and then to the batch in that bin, and the behaviour when no batch exists.